When I open project management on a project, change something in its header (say the workers' names), its passwords or its DXF background settings, and press 确定, the project is not marked as having unsaved changes. I can then close or switch projects without being asked to save, and the edit is lost. Pressing 确定 after a real change should mark the project's data unsaved. Pressing 确定 without changing anything should leave the saved state as it was, so the user is not asked to save for nothing.

The 确定 handler in PjsManagerForm copies every box into m_cProject.ThisPJ and sets DialogResult to OK. The caller, PJSManager_Click, shows the dialog and disposes it. Nothing tells the project data (m_PJSForm.m_cSTPjsData.bSTDataSaved) that anything changed, so the save prompt never sees these edits.

I could clear the flag every time 确定 is pressed, but that marks untouched projects dirty. Comparing each ThisPJ property before and after would mean many separate checks. The simpler route is to snapshot the boxes once the constructor has filled them and set their Enabled states, then take the same snapshot at 确定 and compare. I join the texts, the status index, the three checkboxes, the DXF path and both button colours into one string. The form exposes a public m_bSTDataSaved that starts true and becomes false only when the two snapshots differ. PJSManager_Click reads it before Dispose and clears the project's bSTDataSaved. That keeps the form unaware of TSettlementData.

Edge cases. A value changed and then changed back counts as no change, which is what I want. A locked project has 确定 disabled, so it cannot mark anything. Unlocking alone only changes Enabled states and the unlock password box, which is not in the snapshot, so it does not count as an edit. Colours compare by their string form, which should be stable for the same Color.

The test sets bSTDataSaved true and presses 确定 with no edits, expecting it to stay true. Then it sets textBoxWorkers to a new value, presses 确定, and expects false.